Calling the REST SendTemplatedEmail endpoint mixes up the company code, SMTP username and password, so the mail is built for the wrong company or is not sent at all. Each value should reach the mail logic exactly as the caller named it.

The explicit implementation of ISYSPROWorkflowServiceRest.SendTemplatedEmail lists its parameters as ..., MessageType, CompanyCode, Username, Password, SSLEnabled. It then forwards them by those names to this.SendTemplatedEmail, in that same order. The contract probably declares them as Username, Password, CompanyCode. Values are dispatched through the interface by position, so the slot named CompanyCode actually holds the username, Username holds the password, and Password holds the company code. C# lets an implementation rename parameters without any warning, which is why this compiles quietly. I still need to check the interface declaration to confirm its order.

I will reorder the implementation's parameters to Username, Password, CompanyCode so each name matches its position in the contract. The forwarding call stays as it is, since it already passes CompanyCode, Username, Password in the order the inner method expects. Reordering the inner method or the contract instead would ripple out to every other caller.

A test should run a templated email through the REST path against a local SMTP sink. It should check that a message arrives for the right company, which shows the company code and the credentials are no longer swapped.